The loops in endlessModeRounds that walk over CoreSpawners use a single-letter variable, `i`, which reads like an index and hides that each item is a spawner. Rename it to something descriptive so the round-update and portal-spawning loops are easier to read and maintain.

In endlessModeRounds there are three foreach loops over CoreSpawners, all typed as endlessSpawner. The first runs while playerIsAlive is true and sets currentRound on each spawner every frame. The other two run after currentRound is incremented, one raising roundDuration by 1 and the other by 3, and each calls SpawnPortal on every spawner. All three name the loop variable `i`. That name usually means an integer index, so a reader has to look twice to see it is an endlessSpawner object. I'll call it `spawner` in all three loops so the name states what it holds, and keep the same name everywhere for consistency.

This is a rename only. The loop bodies, their order, the round increments and the readyForNextRound flag all stay as they are. Each variable is scoped to its own foreach, so nothing outside the loops refers to it. The existing comment about pushing the round number still fits. Behaviour doesn't change, so I need no new test beyond checking that the project still compiles.